In the state that decides the next room, the flag that marks the state as leaving is misspelled as `bIsStateExisting`. It reads as "existing" when it means "exiting", which misleads anyone working on the exit and update logic. The name should say what the flag means. Behaviour must not change.

`VRMeetingDetermineNextRoomState` keeps a private boolean that `EnterState` resets to false, `ExitState` sets to true, and `UpdateState` checks so it can return early. Its name, `bIsStateExisting`, suggests the opposite of what it tracks: the state is exiting, not existing. It sits next to `bIsSignOutComplete`, and the comment about resetting both flags on re-entry makes more sense once the second name is honest. I'll rename it to `bIsStateExiting` and leave the logic alone.

The field is private, so the rename stays inside this class. I only need to update the declaration, the reset in `EnterState`, the assignment in `ExitState` and the guard in `UpdateState`. The parts of the class I haven't touched still need a quick look for any other use. This is part of a wider spelling cleanup elsewhere in the project, including a handler name that appears in a test's log assertion. This flag never reaches a log string, so no test text depends on it. A test only needs to confirm that updates after exit still return early and that re-entry clears the flag.